Completing level 100, the last level of the last stage, goes wrong in the completion popup. It should name the next stage using the data row after level 100, and show the last stage's image. The stage list must still end at the final real stage.

In PlaceAnswer, the popup picks its image as Level divided by levelsPerStage. It clamps that index only when it is strictly greater than stageCount. At level 100 the index probably equals stageCount exactly, so the clamp never fires and the lookup runs off the end of the images. The fix is an off-by-one change: the clamp should fire at stageCount or above, landing on the last image. The database now carries one row of level 101 after level 100, because the last clue looks ahead to it, so stageIdArray gains a seventh entry. The stage list in the example scene counts stages from stageIdArray.Count. With that extra entry it would probably show a phantom Stage6, so the list should loop over GameDataStorage.Instance.stageCount instead.

The test should solve level 100 and check several things. The popup should show SATURN, taken from the next row, with StageImage=stage5. The hints and the unlocked level 101 should be correct, and the stage 5 achievement should be reported. The stage list should then show Stage5: JUPITER and no Stage6.